The item information dialog is hard to maintain because of its field names. Two tween fields, named only `tm` and `tm1`, hold the looping colour flashes for the boy/girl label and the level-requirement label, but nothing says which is which. A field called `postInListUse` holds the id of the item already worn in a slot and reads as if it were a list position. I want these fields to say what they hold, and I want the redundant component lookups and stray parentheses around them tidied. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the dialog keeps two `Tween` fields, `tm` and `tm1`. `displaytextMesh` sets `textMeshBoyGirl` to a dark red and stores a looping yoyo colour tween on it in `tm`. `displaytextMesh1` does the same for `textMeshlevelWear` and stores the tween in `tm1`. The refresh code after `GetInfo` kills both of these tweens with `Kill(false)` and then either leaves the label dark red or restarts the flash, depending on `isB`, `typeCha` and whether `GameManager.lvBoy` or `lvGirl` reaches `levelWear`. The wear handler also kills and restarts them when the player cannot equip the item. That is a lot of branching. With names like `tm` and `tm1`, I have to trace back to the two display methods each time to learn which label a kill refers to.

The third field, `postInListUse`, is set from `GameManager.indexItemBoy[typeOfItem]` or `indexItemGirl[typeOfItem]` and then handed to `systemBag.CheckIsUse`. The name suggests a position in a list. Judging by where the value comes from, it is probably the identifier of the item currently worn in that slot, so `idInUse` describes it better. I still want a quick look at `CheckIsUse` to confirm it treats the argument as an id. This is only a rename, though, so the value passed stays the same whatever it turns out to mean.

I am renaming rather than restructuring. One could fold the repeated null-check-and-kill blocks into a helper, or merge the two display methods into one that takes a label and returns its tween. Either would change the shape of code that is otherwise stable. This pass is meant to be a pure rename so it is trivially reviewable, so `tm` becomes `tweenBoyGirl`, `tm1` becomes `tweenLevelWear` and `postInListUse` becomes `idInUse`. All three are private, so no other class or serialized inspector value depends on the old names. The double parentheses around the `CheckIsUse` argument go as well.

In the two display methods the tween is built via `GetComponent<tk2dTextMesh>()` on the label itself. The same fields have `.color` assigned directly a line earlier, which suggests they are probably already typed as `tk2dTextMesh`. That would make the lookup a redundant self-fetch, and calling `DOColor` on the field directly would target the same component. Before dropping the lookup I need to confirm the declared types of `textMeshBoyGirl` and `textMeshlevelWear`, and check that a `DOColor` extension for that type is what resolves. If either field were a plain `GameObject` or another component, the lookup would have to stay.

There is nothing else to update in this file beyond every reference to the three fields. Those references are the kill sites in the refresh branches, the two assignments in the display methods, and the kills in both the boy and girl halves of the wear handler. Since the fields are private, a compile of the project will catch any reference I miss. A similar local rename is happening in the battle controller, where `br` becomes `bonusIcon`. It is independent of this file.

A test for this should pin down behaviour, not names. Opening the dialog for an item whose gender or level requirement is unmet should leave the matching label flashing. When the requirement is met, the label should sit dark red with no leftover tween. Pressing wear when the requirement is unmet should restart the right flash. Wearing into an occupied slot should pass the previously worn item's id to `CheckIsUse` exactly as before.